The threat-detection code in AICharacter is cluttered with redundant locals. It fetches its own AICharacter component into a variable it never uses. It also looks up UserCharacter and AICharacter components a second time and re-checks them for null right after already confirming they exist. The logic should read plainly, with targeting behavior left exactly as it is today.

Inside the raycast branch, after confirming the hit belongs to another team, the code declares currentAI from transform.GetComponent<AICharacter>(), which is nothing more than this, and then never reads it. The UserCharacter branch is already guarded by GetComponent<UserCharacter>()!=null. It then fetches the same component into userAI and tests userAI!=null together with targetTreat == null. The AICharacter branch does the same with enemyAI. Those inner null checks can never fail once the outer guard has passed, so they are dead conditions and wasted GetComponent calls.

I will drop currentAI and both inner locals, leaving each inner condition as just targetTreat == null. I could instead cache the component once and test the cached variable in the outer if. That would also remove the double lookup, but it adds a declaration outside each block for no gain, since the component itself is never used. Behavior stays the same. A HeadMaster hit still always takes the target, and the other checks still only fill an empty targetTreat, set the destination and set speed to 3. A test should check that an enemy UserCharacter or AICharacter hit with no current target becomes targetTreat, and that a hit does not replace an existing target unless it is a HeadMaster. Similar local-variable inlining is happening in CustomTexture and CustomAdmob.